When the resident Standard header in a record file turns out to be unreadable, the header-scanning routine still marks the Standard header as found and keeps going, so callers act on a half-filled or stale header. If the Standard header read fails, the scan should stop and report a file read failure. Other header reads can stay as they are.

Right now the scan reads a record header, checks the delimiter and record type, and then switches on the record type. For RecTypes.Standard it calls ReadStdHdr and throws away its return code. The same happens on the later path where nextRecordHdr.RecType is Standard. In both places the code then sets HdrRecordFlags.StdHdrFound unconditionally. The comment at the top says this on purpose: only the delimiter and record type checks can fail the method. The result is that a failed standard header read still leaves standardHdr looking valid to the caller.

I'm going to check ReadStdHdr's result at both call sites. If it is anything other than InterrMgrErrCodes.NOERROR, the method returns InterrMgrErrCodes.READFILEFAILED before StdHdrFound gets set. I'm mapping the failure to READFILEFAILED instead of passing ReadStdHdr's own code through. That keeps callers dealing with a single read-failure code, though I still need to confirm that callers already handle READFILEFAILED from this method. I'm leaving the other Read helpers alone, including ReadRecHdr itself. Because of that, the opening comment has to change so it says the Standard header reads can now fail the method too. A test should make ReadStdHdr fail on each of the two paths and check two things: the method returns READFILEFAILED, and foundWhat does not include StdHdrFound. A normal file should still scan exactly as it does today.